The project holds older duplicate copies of several classes, including `Marks`, next to the newer ones under 003_WeldaVex/src and similar folders. Both copies end up in the same build, which means duplicate definitions and doubled Harmony patches. I want only the current copies compiled, while the old ones stay in the tree for reference.

This file defines `internal static class Marks` in namespace WeldaVex. It holds the blind and wound marks and tunables such as `BlindSeconds` and `BlindBossSeconds`. The newer copy in 003_WeldaVex/src/Marks.cs declares the same type in the same namespace. When both are compiled, the type is defined twice. The same pattern repeats elsewhere: `DropLookPatch`, `NestBowl`, `Trial`, `HuginChores` and several `RavenBook` partial methods. For the Harmony classes, two live copies would probably patch the same method twice.

Deleting the old files would lose them as reference, and the same file also holds `MarkLook`, which is still needed. So I'll wrap only the `Marks` class in `#if WELDAVEX_OLD_COPY`, add a comment pointing to the built copy, and leave `MarkLook` outside the guard. The other duplicates get the same treatment. A clean build without that symbol should show no duplicate-type errors, and each patch target should be hooked only once.